The C# binding for the PAX DAL entity classes exposes members that callers should not be using. MobileParam, DecodeResult and BaseInfo each offer a public parameterless constructor, and EAesCheckMode offers static ValueOf and Values methods. Through the binding, these look like ordinary supported API, so consumers reasonably call them. The binding's public surface should stop offering them, so that any code relying on them fails at compile time rather than misbehaving on a device. Wrapping Java instances that the DAL hands back must keep working exactly as it does now.

Right now each of MobileParam, DecodeResult and BaseInfo has two constructors. One is the protected (IntPtr, JniHandleOwnership) constructor that wraps an existing Java object. The other is a public parameterless one registered as ".ctor" with signature "()V". That second one returns early if a handle is already set. Otherwise it calls _members.InstanceMethods.StartCreateInstance, sets the handle with TransferLocalRef, and finishes the creation. EAesCheckMode has an internal wrapping constructor and two public statics. ValueOf converts its string with JNIEnv.NewString and calls "valueOf.(Ljava/lang/String;)Lcom/pax/dal/entity/EAesCheckMode;". Values calls "values.()[Lcom/pax/dal/entity/EAesCheckMode;" and converts the result with JNIEnv.GetArray.

The cause is that the binding promises more than is wanted. Callers can construct these entities from managed code and use the enum's lookup helpers, and the only guard in those paths is the handle check in the constructors. My working assumption is that these members should not be part of the managed API, probably because they don't line up with what the DAL library actually supports at runtime. I'll confirm that against the library before relying on it. Either way, the goal is a smaller, honest surface.

The file is binding-generator output, and each constructor carries a Metadata.xml XPath comment. Deleting the members from this file alone would be undone the next time the bindings are regenerated. So the durable fix has to sit in the binding transforms. I'll use node-removal rules targeting the same XPaths for the constructors with count(parameter)=0 on those three classes, and matching XPaths for valueOf and values on EAesCheckMode. Then I'll update this generated file so it matches what the generator will produce. I'm choosing removal over marking the members obsolete or internal because an obsolete member still compiles and still reaches the Java side. Making them internal would only keep dead code around.

What I keep matters as much as what I drop. The protected wrapping constructors on the three classes stay, and so does the internal constructor on EAesCheckMode, so the runtime can still create managed peers for Java objects the DAL returns. Anything else in these classes, such as properties or the enum's static constant fields, is outside what I'm touching and should come through unchanged.

Removing the public constructors has a side effect: a consumer-defined subclass that relied on an implicit base() call will stop compiling. Such a subclass would need to chain to the handle constructor instead. I think that's acceptable, but I'll check for such subclasses in the project and its samples. Callers of EAesCheckMode.Values or ValueOf lose those helpers. They'll have to use the specific constants directly, and I should search the project for existing uses before finishing. Other generated files in the same namespace may need the same treatment, so I'll look at the rest of the entity classes for the same pattern.

A test should pin down the API shape through reflection. MobileParam, DecodeResult and BaseInfo should have no public parameterless constructor, and EAesCheckMode should have no public static ValueOf or Values. The same test should check that each type still has its (IntPtr, JniHandleOwnership) constructor. If a device test run is available, it should also confirm that an object returned by the DAL still wraps correctly through Java.Lang.Object.GetObject.